The penalty settings that the edge router reads have accessor names that say nothing about which penalty they return. In the bend-building code it is impossible to tell at a glance whether a value is the bend penalty, the group-node corner distance penalty or something else. I want every caller to read these penalties under names that state what each one is, so the routing cost logic can be reviewed and tuned with confidence. Routing behaviour must not change.

In this file the side-bend logic passes `edgeData.b(...).xj7x.OjdC()` into `CreateSideBends` for both the last and first segments. The helper that builds side bends adds a port-side bend only when `descriptor.xj7x.OjdC() > 0d`, and then passes the same value to `LllN.wllk(AnySide, ...)`. `CreateDetourBends` takes its `width` from `descriptor.xj7x.FjdY()` and derives `borderGap` and `verticalGap` from it. The overlay class maps `OjdC` to the group-node corner distance penalty and `FjdY` to the bend penalty. So these calls should become `GetGroupNodeCornerDistancePenalty()` and `GetBendPenalty()`. Using the bend penalty as a geometric width reads oddly, but that is existing behaviour and stays as it is.

I could keep the short names and add descriptive wrappers beside them, but then there would be two names for every penalty. I would rather rename the methods on the settings type itself, now `PenaltySettings`, together with its overrides. That touches `PenaltySettingsOverlay`, the per-node getters `bz` through `ca`, the polyline `CalculateCost`, the bus cost code, the segment-length checks and every other caller. Anything I miss will fail to compile, which makes the sweep easy to check. The getter/setter pairs in the overlay have to be renamed in step so each override still matches its base method.

No logic moves. The `> 0d` guard, the `Math.Max(2d * width, 5d)` gap and the fallback behaviour of the overlay all stay the same. To test this, I would check that the project builds and that routing a fixed set of graphs gives the same bends and costs as before the rename.